Two ways into the app have no end-to-end tests. A user who upgrades from the old app should get its saved email and password imported, and the app should then log them in without asking. A user who types a support download code into the login field should have the app fetch the database that support prepared, switch to it and land logged in. Both flows are hard to exercise by hand, and a regression would lock real users out. I want automated tests that drive each flow through the full app.

The test class already starts the app through AppHarness against a fake server. It checks which page is shown (LoginPage, TabbedPage) and polls with WaitUntil. Login and logout are covered this way. The legacy import and the support download code are not tested at all, although both run at startup or at login and both decide whether the user reaches the main tabs.

For the legacy import, AndroidLegacyDataImportService reads the old app's files from a fixed device location, so a test cannot put files there. I don't want a separate fake import that only mimics the real parsing. Instead I'll subclass the real service and override only LegacyDataPath, so it points at a folder under the harness's DataPath. The constructor just passes its dependencies through to the base class. The folder goes in a static field, because the container builds the instance and I can't pass it in.

I still need to check that AppHarness.Get can resolve this concrete subclass without its own registration. I also need to check that the app's own startup import is the one that honours the override, or that calling ImportData directly and then restarting reproduces what a user sees. The test first asserts LoginPage, which shows that nothing gets imported when there is no old folder. It then writes the preferences file, expects ImportData to return true, restarts, and waits for TabbedPage. After that it checks two things: the preferences file is gone, and Settings.ApiKey matches the fake server's key for anna@musterbau.example. That proves the imported credentials really logged her in.

The old app stored its preferences encrypted, so the test has to write them in that same format. Otherwise the import would fail at decryption and never reach the login. A small helper encrypts the XML map with Aes, using the key and IV the service uses when it reads the file.

For the download code, I need a real database to hand back. So one harness run logs in normally, and I copy its LMTDB file aside as the prepared database. A local HttpListener on a free loopback port plays support's web server. It answers exactly one request, returning the file for /DebugData/Download?fileCode=123-abcdefghij12 and a 404 for anything else. The app is pointed at it through the EVROTRO_WEB_URL environment variable; I should confirm the app really reads that variable. I reset it in a finally block so later tests aren't affected. The test then sets the code as the login on LoginPageViewModel and runs OnLoginButtonClickedCommand. It waits for TabbedPage and awaits the serving task so a request is known to have arrived. Finally it asserts Settings.ClientIsUsingDownloadedDatabase, the expected ApiKey, and a TimeEntry with ID 40 loaded from the repository. That entry presumably comes from anna's seeded data, which still needs a look.

There are some edge cases. If the app asks for a different path, the 404 keeps it on the login page and the page wait fails instead of passing by accident. FreePort releases the port before HttpListener binds it, which leaves a small race but is acceptable here. The static Folder field is only set inside its own test. Together, these tests fix the end-to-end outcomes: imported preferences lead to an automatic login and are deleted afterwards, and a download code fetches the prepared database, switches to it and logs the user in.